Code written against the Citron lifecycle consumer interface cannot use our existing Cyvinix frames and components as lifecycle providers. We want CyvinixBaseFrame and CyvinixComponent to serve Citron consumers as well, so that code on both sides keeps working during the migration to the Citron naming.

Today CyvinixBaseFrame implements only ICyvinixLifeCycleProvider, IsInGamePattern.Entity and the root-changed handler. A Citron consumer therefore has nothing it can register with. I could duplicate the provider logic, or make the Citron interface extend the Cyvinix one, but neither fits well. Instead I make CyvinixBaseFrame partial. A separate partial file then adds explicit ICitronLifeCycleProvider implementations that forward to the existing Cyvinix members. RegConsumer wraps the Citron consumer in an adapter. The frame's own body stays untouched, and the Citron surface lives in one place next to the same bridge for CyvinixComponent.

The file needs the CitronLifeCycle namespace imported. That namespace likely brings its own Exception into scope, so I alias Exception to System.Exception to keep existing catch clauses unambiguous. A test should check that a Citron consumer registered on a frame receives OnRegistered, OnBuilt and the in-game and owner-change callbacks.